The two `ActionParamBase.Generate` overloads, one of them taking an `ItemActionParam`, each copy the same four fields by hand. Any new field or fix has to be made twice and the copies can drift. I want one shared construction path with unchanged behaviour.

Each `Generate` overload returns null when its argument is null. Otherwise it creates an `ActionParamBase` and assigns `damage_group_id`, `bullet_id`, `target_type` and `length` from its argument. The source types differ, so the copying cannot be shared by just passing the object. A common base or interface for the two parameter types would work, but that touches other types. Extracting a private static helper that takes the four values keeps the change inside this class.

Each overload keeps its own null check and then calls the helper with its fields. The helper's parameters are `int`, so I still need to confirm that all four fields are ints on both source types. Otherwise the calls widen values or fail to compile. A test should check that both overloads still return null for a null argument and copy all four fields exactly.